When a client is still busy inside its account-state callback, an Activate call on the service can hang instead of returning. Notifications to clients are only sent on a background thread when they are raised inside a WCF operation. Otherwise they go out on whatever thread raised them, and a call back to a client from the thread of that client's own pending operation waits on that operation. Activate should return promptly however slow a client's callback is. Clients should still receive notifications in the order they were raised, so an error never arrives ahead of the account update it follows.

Today `Notify` checks `OperationContext.Current`. If it is set, it hands the whole call to `Task.Run` and returns. If not, it snapshots `mClients` under the lock and calls each client inline, dropping any whose channel is not `Opened` or that throws. The `OperationContext` check does not catch every case. A notification raised off the operation thread can still end up calling back a client from the thread of that client's own pending operation, and that call waits on the operation. Separately, each `Task.Run` is independent. Two notifications raised close together, such as the account update and the following error during Activate, can reach a client out of order.

I want every delivery off the raising thread and also strictly ordered. A single `Task mDelivery`, starting as `Task.CompletedTask`, does this: each `Notify` chains a `ContinueWith` onto it under `lock (mClients)`, so both the append and the order are serialized. I pass `TaskScheduler.Default` so a continuation never picks up an ambient scheduler. Inside each continuation the snapshot and the drop-on-failure logic stay as they are. Because the try/catch covers each client, a failing client does not fault the chain. Even if a continuation did fault, plain `ContinueWith` still runs the next one. The cost is that one slow client delays every later delivery, but ordering demands that.

For tests, the fake client gets an `AccountGate` that blocks the account callback. A test holds the gate closed and asserts that Activate completes within a timeout, then checks that the account and then the result arrive in that order. Existing tests that assumed the first message received was the matching one should match by content instead, since deliveries are now asynchronous. The dropped-client test can raise two refreshes and wait for both, relying on the ordering.